The California SUTA auto-submission wizard misbehaves when a submission fails or is cancelled. If the upload returns no filing ID, the user sees an error but the wizard moves forward as though it succeeded. A failed or cancelled submission can leave the wait cursor spinning and the Cancel button showing, and Back may not come back. Submitting again after a cancel can leave the status poll running more than once per interval, and polling can continue after the wizard finishes. Failures and cancels should return the wizard to a clean, retryable state, and polling should stop once the submission completes.

Right now the transmit step calls `gs.UploadSubmission(...)` and calls `.ToString()` on the result before assigning it to `EFileID`, then checks it with `null == filingInfo.EFileID`. That check probably never fires as intended. A null return would throw on the `.ToString()` call and not reach the check, and an empty result passes it. When the check does hit, the method shows the error and then returns `true`, which the wizard probably reads as "advance." So a failed upload moves the user forward with nothing filed.

I'll wrap the call in `Convert.ToString(...)`, which gives an empty string for null instead of throwing. The check becomes `String.IsNullOrEmpty`. On failure the method should return `false`, hide `bCancel`, and re-enable the Previous button so the user stays on the step and can retry. I prefer this to wrapping the call in a null check around `.ToString()`, because it keeps the single assignment chain into both `ws.FilingInfo` and `filingInfo` intact.

The timer is the second problem. Each transmit does `statusTimer.Tick += statusTimer_Tick` without ever unsubscribing, so a retry after a cancel or failure adds another handler and each interval triggers duplicate status checks. I'll unsubscribe just before subscribing. Removing a handler that isn't attached is a no-op, so the first run is fine. In the completion path I'll stop the timer and detach the handler before calling `OnSubmissionComplete(true)`, so nothing fires after the wizard is done.

Inside `statusTimer_Tick`, the cancelled branch currently just returns. It leaves `submissionCancelled` set, so the next attempt would also bail out on its first tick. It also leaves the wait cursor and the Cancel button in place. I'll clear the flag, reset the cursor to default, re-enable Previous, hide `bCancel`, and re-enable it so a later run starts with a usable button. I'm assuming whatever cancel handler sets the flag also disables the button; that still needs a look. The server-reported failure branch and the exception catch both reset the labels and buttons but never the cursor, so each gets `this.Cursor = Cursors.Default`.

A test should cover four things. An upload returning null or an empty string should not throw, should show the error, should return `false`, and should leave Previous enabled. Transmitting twice in a row should result in one status check per timer interval, not two. A cancel followed by a fresh submit should poll normally instead of returning immediately. After the complete path, further timer intervals should not call the status service. On every failure path the cursor should end up as the default arrow.